The scene-building code repeats whole construction blocks. The row of six icon ad slots, each carrying the Aster, DirectTap and Nend targets, is written out twice with only the parent and the vertical position differing. The login bonus setup for the stage select is a long block of its own that is probably needed elsewhere too. Every copy has to be kept in step by hand, and a small drift (a scale, a flag, an item order) would make the same UI behave differently between scenes. Each of these pieces should be defined once and reused, with no change to the built hierarchy.

Today the stage select builder has its own private method, StageSelectLoginBonus, which creates the "LoginBonus" object with its LoginBonus component. It adds the logo sprite, a "Window" child with a 0.3s open/close time, an inactive "BonusParticle", and the total and continue labels. It then builds bonusBase with a breathing icon, filter, check and frame sprites. It sets offsetPos to 110,110, bonusTotalY to 1 and the five-entry items list (Heart, Continue, Heart, Heart, Continue). Finally it parents an inactive "LoginBonusFilter" button to root and deactivates the whole object. Two other builders each contain an almost identical loop for six ad slots. The only differences between those loops are the parent, the y coordinate (0 under manager.aster, -330 under resultObj) and which component's lists receive the targets.

The cause is plain copy-paste, so the fix is to pull each block into one helper. For the ad slots I take the parent, the y and the three target lists as parameters. Passing the lists in keeps each caller free to create and own them, and the callers already initialise them before building. The helper is internal static so the other builder in the namespace can call it unqualified. For the login bonus, the only input the code actually depends on is root. That matters because the filter button is parented to root and not to the bonus object itself. So the shared builder takes just root and returns the LoginBonus, and the stage select call site assigns it to m.loginBonusWindow as before. I'm not making it generic over layout values. Nothing shown varies them, and adding parameters no caller uses would only invite drift.

Before reusing the login bonus builder anywhere else, I still need to check whether any other scene builds its own login bonus. If one does and it differs from this copy, I have to settle which version is right rather than silently adopt this one. The inactive states (the particle, the Filter and the root object) and the items order must survive the move exactly as they are.

A test should build the stage select and the two ad-slot scenes and compare the resulting hierarchies. It should check object names, local positions, the 80,80,1 scale, which ad components are enabled, the list counts of six, the login bonus items list, the active flags, and that loginBonusWindow is set.